Writing the sigma-zed layer file, like the other grid and input writers, lower-cases the whole output path. On case-sensitive file systems, a project folder with capital letters then resolves to a different or missing directory, and the write fails. Only the file name should be lower-cased; the folder should keep its case.

The sigma-zed layer writer in `SgzLayerFile` opens its `StreamWriter` on `filePath.ToLower()`. The intent is a lower-case file name, but the call also lower-cases every directory component. On Windows nobody notices. On a case-sensitive system, a folder such as a mixed-case project directory turns into a path that probably does not exist, so the write throws, or it lands somewhere unexpected.

I will split the path, keep `Path.GetDirectoryName` unchanged, lower-case only `Path.GetFileName`, and join them again with `Path.Combine`. The same pattern sits in the cell map, dxdy, lxly, corners, mask, mapping and series writers and in `MasterWrite`, so all of them need the same edit. A shared helper would cut the repetition, but an inline fix keeps this change small. One edge case: a bare file name with no directory gives an empty directory name, and `Combine` handles that. A test should write into a mixed-case folder on a case-sensitive file system and check that the file is lower-cased and the folder keeps its case.